The project does not compile. Several files import the shop event-argument container and the shop installer with plain using directives, as if they were namespaces, but both are types. The code should build again while still using their nested types by short name.

This file pulls in Sellaro.DeadliestCatch.Gameplay.GameEvents.ShopArgs and Sellaro.DeadliestCatch.Gameplay.ShopInstaller with ordinary using directives. Both are classes, not namespaces, and C# allows a plain using directive to name only a namespace, so compilation fails. The same mistake appears across many files with the other args containers, such as WorldMapArgs, GameStateArgs, FinesOfficeArgs and GasStationArgs. I can fully qualify every reference, which is noisy. I can turn the containers into namespaces, which is a wider restructuring. Switching each directive to using static is the smallest fix: it brings the nested types and static members into scope, so the bodies keep their short names.

Importing several types statically can introduce ambiguity when two of them nest types, or declare static members, with the same name. ShopInstaller may also expose static members that clash with local names, so I still need to check that. Some files may not need a directive at all, and those should lose it. The key check is a clean build in which the short names resolve to the same nested types as before.